The parameter of FacilityItem.CreateItem that supplies the front image is misspelled "fontImage", and its doc comment repeats the typo. This is confusing to read and makes named-argument calls awkward. The parameter name and its documentation should correctly say "front image".

CreateItem in DortaTec.Models takes an ImageSource parameter called fontImage and assigns it to item.FrontImage. The summary comment also says "fontImage is stored as FrontImage". The name is a misspelling of "front". It suggests a typeface rather than the device's front picture, and it doesn't match the property it fills. I'm renaming the parameter to frontImage and updating the comment and the assignment to match. Parameter order, type and behaviour stay the same, so positional callers are unaffected.

The one thing a rename like this can break is callers that pass the argument by name (fontImage: ...) in C#. Those would stop compiling, so I still need to search the project for such uses and update them. Anything referencing the parameter in XAML or through reflection also needs a look, though that's unlikely. I'll leave the other odd spellings, such as technicanConnected and hasNotAllCompliances, for a separate change so this one stays focused. A test only needs to check that the value passed in ends up in FrontImage, which is already the behaviour.